The generated wrapper methods on TexasGamePlayManager (its coroutine starters, constructor, Weaved, the synced-value getters and the Mirror user-code handlers) pass their exception slot to the native invoke function in a way that does not match how that function declares the parameter, so the code does not build against the interop layer. The same mismatch runs through other wrapper classes, such as PokerGamePlay and PokerGamePlayManager. The wrappers should build again, and each one should still call the same native method with the same arguments. Native exceptions must still surface as managed exceptions, and nothing else about the wrappers should change.

Every wrapper in TexasGamePlayManager follows one pattern. It declares a local exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (or IntPtr.Zero for the static InvokeUserCode handlers) and an argument array or null. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The getters unbox the boxed result, and the coroutine methods map a zero result to null. The exception slot is passed by ref.

The problem is that ref. Because every wrapper is being switched to out, il2cpp_runtime_invoke probably declares its last parameter as out IntPtr. A ref argument does not bind to an out parameter in C#, so every call site here is a compile error. The fix is only the argument modifier. The method pointers, the instance pointers and the argument arrays all stay as they are, and the exception check after each call stays in place. That check is what matters for behaviour.

The code suggests another route: change the binding to take ref, so the callers keep working. I reject it. The binding is shared by every generated wrapper in the project, and the PokerGamePlay and PokerGamePlayManager call sites are moving to out at the same time. Bending the shared declaration to suit one style of caller would cut against that. With out, the native side is also plainly responsible for writing the slot, which matches what it does.

I will keep the IntPtr.Zero initialisers. With an out argument the callee must assign the slot, so the initial value is strictly redundant. But it is harmless, and the nearby comments describing it can stay. If the native side ever failed to write the slot, it would probably still read as zero through the marshaller. Keeping the initialiser costs nothing. The ordering also has to stay: RaiseExceptionIfNecessary runs before any il2cpp_object_unbox. If a getter such as get_NetworkTexasRound or get_NetworkCountDownAllIn failed, the result pointer could not be trusted, and unboxing it would read garbage. The null-to-null mapping in WaitforResetRound, WaitforNextRound and WaitforNextRoundMigration also stays, so coroutine callers still have to handle null.

I need to cover every call site in the file. That means the three coroutine starters, the constructor body, the virtual Weaved call through il2cpp_object_get_virtual_method, the five synced getters, and both kinds of user-code method. The user-code methods are the instance UserCode_ methods and the static InvokeUserCode_ handlers for SetOpenCards, OpenRoundAnim, setAllInCountDownImage, setAllInCountDownText, StopMusicAndShadown, StopShadown, OnOffVersusMenu and SetVersusMenu. Any call site I miss still fails to build. The other wrapper files need the same treatment, and some of those are already in hand. It is probably worth a project-wide search for remaining ref arguments to this function before I call it done.

For testing, the first requirement is that the project builds with no ref arguments left at these calls. At runtime, a wrapper whose native method throws should still raise a managed exception. A synced getter should return the native value unchanged. A coroutine starter whose native method returns nothing should still yield null. A static handler invoked with a behaviour, reader and connection should still reach the native method with those three arguments in that order.